Image resource names are written as string literals wherever they are loaded. The same names recur across pages: "recycle.png", "settings.png", the hand-gesture images, "coinFlip.png" and the debate-type icons. Session titles and the application title are also typed inline. If an asset is renamed, or a name is mistyped, the only way to find the break is to search every page for literals. We want each resource and display name defined once in a shared place, and every page should refer to that definition. Nothing visible should change for users.

This page builds a static dictionary, s_dictHandGestureImages, once. Its keys are remaining-time marks from five minutes down through overtime at minus two minutes. Each mark maps to an image loaded with Utilities.LoadImageFromResoure from a literal file name. The quarter-minute image is picked by checking CSettings.Settings.Speech_UseHandSignalAlternatives, which chooses between "handGesture-Quarter-Alternate.png" and "handGesture-Quarter.png". The reset and settings buttons load "recycle.png" and "settings.png" as verbatim literals here. Other pages load the same two names as ordinary literals. The duplicated strings are the problem. The home page, the Public Forum page and the Lincoln-Douglas page each spell the shared icons again. The overtime entries in this dictionary also repeat names from the countdown entries, so a typo in one spot would show a blank image at a single time mark.

The project already has a Constants class that holds things such as _DEFAULT_STRINGS_NAME_SPEAKER_PF_E1. I'll add graphics-name constants next to those and use them here. They are _DEFAULT_GRAPHICS_NAME_HAND_GESTURE_5, _2, _1, _HALF, _QUARTER, _QUARTER_ALTERNATIVE and _DONE, plus _RECYCLE and _SETTINGS. I prefer constants to a helper that loads images by enum. The call sites stay identical in shape, each constant's value matches the literal it replaces, and the lookup logic does not move. A resource dictionary or separate asset manifest would be heavier than the problem needs.

The alternate-quarter choice keeps its shape: a ternary on the setting, now choosing between two constants. The dictionary is still built only when s_dictHandGestureImages is null, so a setting change after the first build still has no effect. The existing comment says so, and this refactor leaves that alone. The overtime keys for minus fifteen, minus thirty, minus one minute and minus two minutes should point at the same constants as their positive counterparts, so the mapping stays symmetric.

Other files change in the same pass. On the Public Forum page, the session names "1st Constructive", "2nd Constructive", "Rebuttal", "Final Focus" and "Prep Time" become constants _DEFAULT_STRING_NAME_SESSION_PF_A through _E, and the coin-flip, recycle and settings images use graphics constants. The Lincoln-Douglas page gets _DEFAULT_STRING_NAME_SESSION_LD_A through _D. The home page gets the application and demo titles plus the three debate-type icons. Constants itself has to gain all of these definitions, with values exactly equal to the current literals.

One edge case is that "Prep Time" appears on both the PF and LD pages. It gets a separate constant per format, so the two can diverge later without touching the other. The same goes for "Rebuttal". Because each constant's value must be exactly the old string, the verbatim "@" prefix on the recycle and settings names here makes no difference: neither name has a backslash in it.

For testing, the dictionary should still contain ten entries keyed at the same time spans, and each should load a non-null image. The quarter entries should follow the alternatives setting. A test that loads every graphics constant through LoadImageFromResoure and asserts non-null would catch a misspelt constant value. The session names should also still match the current titles on the PF and LD pages.